Groups in the vote result view sometimes appear in the wrong order instead of sorted by group ID, which makes per-group results hard to read and compare. Separately, when a vote starts from a design model whose maximum vote count was never set (left at zero), the answer service is told voters may cast zero votes. Groups should sort correctly, and an unset maximum should allow voting for every option.

The group ordering is done with a nested loop over item.groupList that compares groupId of entries i and j with string.Compare. When the pair is out of order, the current code removes entry i and appends it to the end of the list. Changing the list's structure mid-iteration shifts every later element down one slot, so the loop indices no longer point where they should. Elements get skipped and the result is not reliably sorted. The same block appears in two places in the file. I'll replace the remove-and-append with an in-place swap of i and j, which turns both loops into an ordinary exchange sort and keeps the list length fixed. I could switch to List.Sort with a comparer, but a swap is the smallest fix and keeps the existing structure.

For voting, the design-model branch passes DesignModel.maxVotes straight to answerService.StartAction. A value of 0 probably means the maximum was never configured. Before the call I'll default it to TeachChildTask.VoteItems.Count. This writes the value back into the model, which later reads may see; that seems acceptable. Tests should check that groups with shuffled IDs come out ascending, and that a zero maxVotes reaches StartAction as the item count.